Several pages in the game host still come up with missing or placeholder wiring. Long-pressing a weapon card on the backpack or weapon-list page needs the weapon panel's six stat rows, but only the library detail page gets them. The item backpack still shows the skill sort, filter and filter-state controls while it lists items. The dungeon page's strip cards, the raid waiting page's tab page and the reward page's cards still point at placeholders. Skill cards also lose real skill pages they hold. Each of these pages should behave as it does in the game.

Today the only place that gives a WeaponSubPanel its stat labels is the library detail setup. It walks every MonoBehaviour under the detail page, and for each WeaponSubPanel it fills propList and propTypeList with six UILabels taken from the children named row plus index. The backpack and weapon-list pages carry the same panel, shown on a long press, but nothing fills their rows there. So those arrays are never set, and the panel has nothing to write into. I'll move that loop into a helper, StatRows(page), and call it for the detail page, the backpack and the weapon list. Copying the loop twice more would let the three copies drift apart.

The weapon list also never runs CardTemplates, so its cards keep whatever the scene load left in their fields. I'll queue it through AfterFill.Add(frame, ...) like the backpack does, so it runs once the placeholders exist. The reward page gets the same AfterFill call. The catch is inside CardTemplates. It clears equipSkillPage and skillDetailPanel on every StuffsCard without condition. That is right for a card's own placeholder pages, but wrong for a card already wired to the real page. With more pages now going through CardTemplates, I'll clear a field only when its Component sits directly under the card (held.transform.parent == mb.transform). That is how I tell a placeholder apart from a real page held elsewhere. A null field fails the pattern match and is left alone, which is fine.

For the item backpack, the sort and filter buttons belong to the skill lists (SortSkill, FilterSkill), and the item list uses neither. The page's tabs seem to switch bagMode, but nothing the host gives it hides these objects for items. I could hook whichever tab method sets ITEM, but that depends on the page's method names and call order. Instead I'll add a small HiddenInMode component. In LateUpdate it reads the enum field by reflection and compares its ToString() to the mode name. It then sets SortButton, FilterButton and FilterState active exactly when the mode differs, touching SetActive only when the state actually changes. Running in LateUpdate means a mode switch made during Update is reflected in the same frame. It does rely on bagMode existing on the backpack type, since a missing field would leave `field` null. I should check that name against the class.

Two more references need fixing. The dungeon page's strip cards and their buttons need the dungeon page itself as their page and location, so I'll call RealPages(page, frame) once the strip's cards are set. The raid waiting page's rootTab is a placeholder with no URL, which breaks anything that navigates through it. I'll point it at the raid's tab with SetRef(waiting, "rootTab", tab), next to the positionURL it already sets.

Tests should pin down each behaviour on its own. A long press on a weapon card in the backpack and in the weapon list should show filled stat rows, and the detail page should still show them. Switching the backpack to items should hide the sort, filter and filter-state objects, and switching back should show them again. A StuffsCard that holds a real skill page should keep it after CardTemplates, while one holding its own child placeholder should have that field cleared. Navigation from the raid waiting page and from a dungeon strip card's button should land on real pages, not placeholders.